When a lookup field's label contains characters like a double quote, ampersand or angle bracket, the rendered select control's markup breaks: the label attribute ends early or shows mangled text. Labels should always display exactly as configured, whatever characters they contain.

The renderer builds the opening mosaic-select-input tag by string concatenation and drops field.Label straight into the double-quoted label attribute. A label like Customer "Primary" closes the attribute at the first quote, and the rest spills into the tag as stray attributes. An ampersand or angle bracket can also be read as markup instead of text. The fix is to run the label through WebUtility.HtmlEncode at the point where it goes into the attribute. That keeps the stored label untouched for other uses, and the browser decodes the entities back for display. I need to confirm System.Net is imported in this file so WebUtility resolves.

I'm limiting this to the label. The other appended pieces, such as AppendTooltip, probably handle their own output, so I won't wrap them a second time and risk double encoding. Whether field.Name also needs encoding is worth a separate look. A test should render a field whose label contains a double quote, an ampersand and a less-than sign. It should assert they come out as &quot;, &amp; and &lt;, with the label attribute still closed before placeholder.